Some names in the logging class and in the string wrapper's equality check are too cryptic to read easily. These are the backing field for the shared logger, the constructor's message-callback parameter, the local that gathers warnings, and the cast variable in `Equals`. Someone reading the constructor has to work out what `W` holds, and `_i` and `o` say nothing at all. I'd like these to have descriptive names so the code explains itself. Logging behaviour, the default-logger setup, the warning messages and equality results must stay exactly as they are now.

Today `Logger.Instance` lazily builds a default logger the first time it is read. It passes an empty path, an empty file name, a null callback, `ReplaceInstance` false and `Quiet` true, and stores the result in the public static field `_i`. The constructor collects warnings in a local called `W`. Each warning is prefixed with "\r\n" when something is already there. The constructor falls back to "Log.txt" and to `Environment.CurrentDirectory` when the file name or path is empty, or when the given directory does not exist. Unless `Quiet` is set, it shows the joined text once through `ShowMessagebox`. The callback parameter is named `MessageboxShow` and is stored into `OtherMessageBox`. None of the logic is at fault. The problem is that `_i`, `W` and `MessageboxShow` hide what they are, and the same goes for `o` in `YMediumString.Equals`.

I'll limit this to renaming. The field becomes `instance`, the parameter `showMessage`, the local `warnings`, and `o` becomes `other`. The code suggests bigger tidy-ups: making the backing field private, or building the warnings with a list and `string.Join` instead of repeated checks for an empty string. Both would change visibility or structure, and I want a change a reviewer can confirm is behaviour-neutral at a glance. The comments about the quiet default and the CRLF joining still hold, so they stay.

There are two places where a rename is not purely internal. The field stays public, so any code that reads or writes `Logger._i` directly will stop compiling. I need to search the project for such uses and point them at `Instance` instead. Any caller that passes the callback by the named argument `MessageboxShow:` also has to be updated. Positional callers are unaffected. Having `instance` and `Instance` differ only by case is legal in C#. It is probably worth checking whether any consumer of this library is case-insensitive, in which case the two names could clash.

Tests should pin down that nothing observable moves. On first access with nothing assigned, `Instance` should produce a logger with `FileName` "Log.txt", `Path` equal to the current directory, and no dialog. Assigning `Instance` should make the getter return that object. A non-quiet constructor with an empty name and path should show one message containing both warnings separated by "\r\n". `YMediumString.Equals` should still return false for null or for a non-`YMediumString`, and compare `stringValue` otherwise.